Setting the encrypted-value prefix through configuration, for example with a Configuration__EncryptedPrefix environment variable, currently has no effect. Values keep being checked against the default "ENC:". Decrypting a single value without an explicit prefix also ignores any runtime-configured prefix, so it behaves differently from section decryption. The configured prefix should be honoured wherever decryption happens, so that deployments can choose their own marker.

Right now GetEncryptedPrefix reads the key "Configuration__EncryptedPrefix" literally, with the double underscore, in both the uncached and cached paths. The environment-variable provider rewrites "__" to ":" before keys reach IConfiguration, so a variable named that way is stored as "Configuration:EncryptedPrefix" and the lookup misses. The prefix then silently falls back to DefaultEncryptedPrefix. The single-value decrypt path has a second problem: when no prefix is passed it uses DefaultEncryptedPrefix directly, not GetEncryptedPrefix(configuration). A runtime prefix would be skipped there even if the lookup worked. I'm switching both reads to the colon form, which is the normalized key, and routing the no-prefix case through GetEncryptedPrefix so it matches DecryptSection. The same literal "__" lookups for EnableLogging, ValidateOnStart and ThrowOnConversionError in the options extensions get the same fix.

Edge cases stay as they are. An empty or missing key still falls back to "ENC:". The cached path still lets the first configuration decide the prefix until the cache is cleared. The prefix match still ignores case. I'm also dropping the comment that said the key is looked up literally. Tests should set Configuration__EncryptedPrefix through environment-style configuration, or Configuration:EncryptedPrefix in memory, and assert that it is picked up. They should check that a value carrying the custom prefix decrypts when no explicit prefix is given, that an explicit prefix still wins, and that the cache is cleared between tests.